The DTO-to-domain mapping calls for CatalogPartSensor and its sibling DTOs leave the helper type parameters implicit. The DTO and domain types share names such as CatalogPart. Each call should state exactly which DTO maps to which domain type, and mapping behaviour should stay unchanged.

Right now CatalogPartSensor's mapping registers its target with AddTargetToInstanceRepository(target) and maps its part with MapIfNotNull(CatalogPart), and the compiler infers the generic arguments. C# infers type parameters only from the arguments, not from the assignment target. If these helpers are generic over both the DTO type and the domain type, the domain side probably cannot be inferred. That side is then either ambiguous or left to whatever the helper signature happens to allow. The DTO namespace reuses domain names like CatalogPart, so the bare names also read ambiguously.

I will give every call both type arguments explicitly, using the full Galvinia.Common.DomainObjects.DataObjects name for the domain side. I prefer this to using-aliases or a reshaped helper signature because it is local and obvious, and it needs no change to the helpers. The same edit has to go through the other DTOs: local controls, control groups, K-values, switch ratings, and the CreateIfNotNull calls in their source-copying methods that return this. The order of operations stays as it is, so the target is still registered before nested objects are mapped. A test should cover a round trip with a null CatalogPart staying null. It should also check that a back-reference resolves to the already-registered target instead of a new copy.